The facet fix-sharps script command still marks its options parameter with the old `Localized` attribute, while sibling script commands use `LocalizedParameter`. The "opts" parameter should carry the "ScriptOptions" localized name the same way those commands do, so its localization stays consistent.

Right now `FixSpecific` carries `[Localized("opts", "ScriptOptions")]` next to its `SelectionValidation` attribute. The other script commands, such as the facet reduce, merge and intersect `Create` methods, are being moved onto `LocalizedParameter`, which the standard-holes and offset commands already use, as the single attribute for mapping a parameter to its localized script name. My guess is that the older form is being retired, so this method has to move too. If it doesn't, it is left on a different attribute from its siblings, and it may stop building or lose its "ScriptOptions" label. The fix is to swap the attribute and keep the positional arguments "opts" and "ScriptOptions" exactly as they are.

Elsewhere named arguments are being renamed, `literal:` becoming `localParameterName:` or `errorMessage:`. This call site uses no named arguments, so nothing else changes. A good test is a reflection check that `FixSpecific` exposes `LocalizedParameter` for "opts" mapped to "ScriptOptions". The parameter name must still match the method signature. I should also search the project for any leftover uses of `Localized` that still need converting.